Several prefab compositions hold lists of numbered objects: the search result's canvases and find slots, the summon openings' rare marks, the briefing's enemy and deck icons, and the login bonus's backgrounds. Each list is written twice, once as the bare objects and once as a separate list of references on the owning component. The counts and paths can drift apart, and the slots mostly have no components, even where the game reads an Image or Canvas from them. Each such list should be declared once, in one place, with its slots carrying the components the screens use.

Right now the file builds each list with two helpers. Series makes objects at path + i for i from 0 to count - 1, with optional component types, and SeriesRefs makes the matching Host.Ref array. The owning component then gets that array through a separate Object(...).Set(field, SeriesRefs(...)). For SearchSub3Demo that means nine "canvas" objects with a Canvas, ten hidden "m_Items/" and "m_EventItems/" slots whose only Image sits on an "item" child, and a SearchSub1Demo appended at the end whose m_canvasList, m_Items and m_EventItems repeat the same paths and counts. The LootBoxOpen prefabs, UIBriefingBase and LoginBonus follow the same pattern. In each case the count and path string appear twice, and the slots carry no components except where Series was given one.

The trouble is that the list and its references are two separate statements that only agree by convention. The slots also stay bare GameObjects even when the field's elements are probably components. The m_resultRares slots, the m_Items slots themselves and the m_WhiteBG backgrounds get no Image at all. I want a single call that takes the owner part, the base path, the count, and one or more (field, child, components) entries. It should make the numbered slots, put the components on the slot or on the named child, and set each field on the owner to references to them. Using Slots for this removes both Series and SeriesRefs. Keeping Series and just adding components would leave the duplicated paths in place, and that duplication is what goes wrong.

The briefing shows why the call needs several field entries per slot. Each deck place has a unit icon and a leader mark. I plan to put the unit icon on the slot itself and the leader mark on a "general" child, both with Image, under one "units" path, and to move the enemies under an "enemies" path. The old code also set _charaUnitObj to the same objects as _charaUnitIcons. I need to check whether UIStoryBriefing still reads _charaUnitObj, and if it does, give it its own entry. The second Slots call uses a plain Object(briefing) as its owner. That relies on the host merging several parts with the same path into one object, and the search prefab relies on it too, where Object(items + "/" + i).Inactive() repeats a slot path. Whether registration merges this way still needs a look before I depend on it.

The login bonus doesn't fit the pattern. m_IconPositionTemplate is five rows, each holding five position objects, and the field refers to the rows, not the leaves. There I'll build the 5×5 leaves directly and set the field to refs to the row paths on a second Object(path). Only m_WhiteBG goes through the new call, with an Image on each slot. The controller part keeps its Inactive mark, which now sits on the owner passed in.

The other question is where Slots puts the index in the path. The old names joined the path and index with no separator ("canvas" + i, "m_Items/" + i), and the new calls pass "canvas" and "m_Items" without a trailing slash. I'll check that the slot paths match the hand-written Object(items + "/" + i) lines, so the Inactive flag and the "item" child land on the same objects the field refers to. Any scene code that finds these objects by name would also need checking.

Alongside this, the home job tests move onto a shared screen-test base and tap through buttons as the start program does. A test should open the search result, a summon opening with one box and with ten, the briefing and the login bonus. It should check that each owner's list has exactly the declared count, that every element resolves to the component type the field expects, and that the hidden find slots start inactive.